The LebenDruck print module declares `BT_LebenDruck : BT_LebenBasis` in several source files, and each declaration is a plain class. Because of this, C# sees multiple definitions of the same type, and the pieces of the life-insurance offer printing code cannot be compiled together as one class. The files also carry a large number of leftover `using` directives. The goal is for the module to build as a single coherent class, with only the imports each file actually needs.

Right now every file that contributes to `BT_LebenDruck` in `SYRIVO.Net.BL.LebenDruck` declares `public class BT_LebenDruck : BT_LebenBasis` without the `partial` modifier. That is a duplicate type definition. The fields such as `m_variantenListe` and the regions for print blocks are meant to belong to one class, so the split only works if every declaration is partial. I'll add `partial` to each declaration and keep the base type `BT_LebenBasis` and the `public` access identical everywhere, because the C# compiler rejects any mismatch between them. I'm not going to merge everything into one file. The split by concern (Beitragszerlegung, variants, table of contents) is how the code is already organized.

While I'm in these files I'm also dropping `using` directives that nothing references, such as the Excel, CriticalMessage and Beratungsunterlagen namespaces in this file. Whether each one is really unused is something the build has to confirm, especially for extension-method namespaces like `Global.Extensions`, because losing those shows up as errors at the call sites rather than at the directive. Some files may still declare the class without `partial`, and I need to check them. Members defined in more than one fragment, for example `m_variantenListe`, also need a look, since that is the next conflict the compiler will report. The test is a clean build of the module, plus a print run showing the block order is unchanged.